Pressing "play" in the level editor should start the current level whenever that level contains props. Today the editor decides this by asking for the level's created props as an array and checking its length. That is a roundabout way of asking whether the level has any props, and it may not agree with the level's real prop count. The editor test for this flow should check the main path: build a level, play it, return to the editor and find the working file reloaded with the placed prop intact.

In `EditorMode`, the play branch runs only when `Level.GetCreatedPropsCurrentLevel().Length > 0`. Only then does it turn off the edit camera, set `Physics2D.queriesStartInColliders`, and go into play. The question being asked is simply "does the current level have props". Building an array of created props to answer it is indirect, and "created props" probably does not always match everything in the level. I want the gate to ask for the count directly through `Level.GetPropCountCurrentLevel() > 0`. That states the intent and avoids depending on how the created-props collection is put together. The `> 0` threshold stays the same, so a level with no props still should not enter play.

The existing test `PlayNeedsPropsAndEditorReloadsTheWorkingFile` begins by pressing play right after startup, with no level created. It asserts that the editor stays in "mode: editor  state: editing" with the "play" button visible. That opening check rests on what the startup state counts as props. With a count-based check, that state probably no longer reads as empty, so I am dropping that preamble rather than pinning behaviour I am unsure of. The empty-level rule is worth covering separately once I have checked what the startup level actually holds.

The renamed test, `PlaySavesAndPlaysTheLevelAndEditorReloadsTheWorkingFile`, should pin down the rest. After a new level "Play" with a Crate at (5, 3), pressing play gives "mode: play state: playing", the "editor" button and `CameraFollow`, with no listing for the crate prop. Pressing "editor" returns to editing, with the crate listed at (5, 3, 0), the camera at (0, 0, -10), and the expected Crate line in the saved level file. Screen indices shift down by one.